The routine that loads the saved parameters uses local names that say nothing about their role: a boolean called `doit`, a temporary called `tmp`, a string called `nbJet`, and a writer called `writer2` when no first writer exists. Anyone maintaining the settings loading has to trace each one to understand it. I want these locals renamed so the method reads clearly, with the behaviour left exactly as it is.

The method reads the field-of-view line. If the line is not "pas encore", it parses the stored value and falls back to the computed default when that value lies outside fovG to fovD. Otherwise it sets a flag so the default gets written back. It then reads the next line and maps 1 to "objet", 0 to "outil" and anything else to "none". If the flag is set, it rereads five lines, puts champDeVision into lines[3] and rewrites the file. None of this is hard to follow, but the names get in the way. `doit` hides that the flag means "write the default back". `tmp` is really the default field of view. `nbJet` is the line that holds the objet/outil choice. `writer2` implies an earlier writer that does not exist in this scope.

I'll rename them ecrireDefaut, champDefaut, ligneObjOut and writer, keeping to the French used by the surrounding identifiers. These are purely local, so nothing outside the method needs updating. I do need to check that no other local called `writer` is in scope there, or the compiler will complain. I'm deliberately not touching the double Int32.Parse, the file format or the control flow, so that this stays a rename only. Any test should confirm unchanged behaviour: an out-of-range stored value reverts to the default, "pas encore" causes lines[3] to be rewritten, and 1, 0 and other numbers map as before.